A ClmObject created through its default constructor allocates a native block, and that block is never freed. Dispose(bool) does not free it, and there is no finalizer, so every default-constructed instance leaks native memory. Dispose, or finalization if Dispose is never called, should release that block exactly once. Objects that wrap a pointer they were handed must keep leaving it alone.

Today the default constructor allocates a block, constructs it with MarshalClmnext.DefaultConstructClmObject and stores the result in NativePtr. It frees the block only if construction throws. Dispose(bool) calls DisposeManaged when disposing is true and frees nothing, and the doc comment says the class has no finalizer. NativePtr is also set by the pointer-wrapping constructor used by __CreateInstance, and its public setter can swap it without taking ownership. So I can't simply delete NativePtr on dispose: I'd free memory the object doesn't own, or free the wrong block after someone swapped it. I'll record the pointer in a separate private field right after default construction and free only that one.

The helper reads the field, clears it before calling MarshalClmnext.Delete with size 24, and nulls NativePtr only if it still points at that block. Clearing first makes a second Dispose, or Dispose followed by the finalizer, a no-op. The free runs outside the disposing branch, so both paths reach it. A finalizer calls the same helper, and the doc comment needs updating. Whether Dispose suppresses finalization still needs a look. Tests should cover: one Delete after Dispose, none on a repeat call, none for __CreateInstance-wrapped pointers, and a swapped NativePtr staying untouched while the original block is still freed.